Several helpers misbehave at their edges, and the tests should pin down the fixes. TryGetKey reports failure when more than one key maps to the searched value, even though a key exists; it should return the first match. BytesToInt64 and BytesToInt64Reverse reject an offset pointing at the last byte, so single-byte reads at the end of an array fail. ReadEncodedLine on a line longer than its buffer can lose a byte where the buffer fills. Callers get wrong answers or exceptions on valid input.

The extension behind TryGetKey looks up the key with Single over the matching pairs. With a dictionary where "red" and "rot" both map to 1, Single throws InvalidOperationException, the catch turns that into false, and the caller is told no key exists. Switching to First keeps the try/catch for the no-match case and returns the first key in enumeration order. For a small Dictionary filled only by inserts, that is probably insertion order, so "red" is a reasonable expectation. The byte converters check `offset >= value.Length - 1`, which wrongly excludes the last index. A one-byte array therefore cannot be read at all. Relaxing the check to `offset >= value.Length` fixes the offset guard. Any separate length check probably still needs a look so that offset plus length cannot run past the end.

The line reader problem sits in the buffer's AddByte. Today it refuses a byte once ReadWriteCount reaches the array length and returns false. The caller then probably treats the line as complete and drops the byte it was holding. I'd rather have AddByte always store the byte and return false once no room remains for the next one. The caller can then stop without having a byte in hand. This needs no lookahead or pushback in the reader.

The tests should cover each case. For TryGetKey, a duplicate value should return true with "red". For the converters, reading offset 2 with length 1 from a three-byte array should give 3, and a one-byte reverse read should give 7. For the reader, a 5000-character line with no newline should come back intact when two ReadEncodedLine results are joined. That assumes the buffer splits it into at most two pieces, which is probably true but worth confirming. Separately, the LantavoHeader property becomes ScpHeader, so the PropertyChanged tests should assert that name.